The log subject names are an inconsistent mix of legacy styles, such as Main, PresentationCore, SESSION and DatabaseAccessIssue. That makes per-subject log configuration and filtering awkward. HtmlViewModelFactory should log under the Application subject, in line with the renamed, consistently cased set of subjects used across the codebase.

Right now HtmlViewModelFactory builds its logger with loggerFactory.CreateLogger<HtmlViewModelFactory>(LogSubjects.Main). The log subjects are being consolidated into a smaller, uniformly named set. Elsewhere PresentationCore becomes Presentation, SESSION becomes Session, WebServer and Backend become Server, and DatabaseAccessIssue becomes Database. Main is probably being retired or renamed, so this call has to follow. Application is the closest fit for a general view-model factory. I am keeping the existing constructor signature and the base call as they are. Only the subject argument changes.

Other call sites have to move along with this one, including static calls like LogHelper.WriteError that pass a subject directly. Any logging configuration keyed by the old subject names probably needs updating too, or those categories will silently fall back to default levels. That still needs a look. A build catches any leftover references to removed members. A test could check that the logger's category for HtmlViewModelFactory resolves under Application.